In a rank battle where the server makes me the second player, the battle is still built as if I were first. My name, partner and deck sit on the PlayerOne side, and the opponent takes PlayerTwo. Both sides also get my leader card, so the opponent's leader is wrong in every rank battle. As second player, the opponent's data (name, leader card, deck) should fill PlayerOne and move first, with me on PlayerTwo. CPU battles, which have no separate enemy leader, must keep working. Otherwise the two clients disagree about whose turn it is.

Today the loading coroutine always adds the user as PlayerOne and the enemy as PlayerTwo. It passes `battleData.UserLeaderCardId` to both `AddPlayer` calls, and a comment there even says so. `BattleDataContainer` already carries a `Controller` that is set from the matchmaking "ChangeButtle" message. Loading ignores it, so a player told "2" by the server still builds a tree where they own PlayerOne and move first. The other client sees the mirror image of that. The leader card bug is separate and simpler: the enemy leader id is set but never read.

For the loader, I plan to compute one flag, `one = battleData.Controller != PlayerTwo`. I then pick partner, user data, leader id and deck for each of the two `AddPlayer` calls from it. Anything that is not explicitly PlayerTwo, probably including an unset value in CPU battles, keeps the old layout, which keeps the change narrow. I prefer this to renaming or swapping paths elsewhere: the tree layout "PlayerOne moves first" stays fixed, and only which data lands where changes. Whatever maps "Mine" to a controller type should then give PlayerTwo. I still need to confirm that path reads the same `Controller`.

For the enemy leader, CPU battles probably never set `EnemyLeaderCardId`. I plan to make its getter fall back to `UserLeaderCardId` when nothing is set. That keeps the old mirror-leader behaviour for CPU matches while rank matches get the real one. The stale comment next to the leader-card overwrite, which describes the old behaviour of the loading calls, needs trimming too.

In the tests, the existing rank-battle fact has the whole matchmaking setup inline with player number "1" hard-coded. I plan to pull that into a helper that takes the player number and returns the opponent peer. It joins or creates the "key-1" room, waits for two players and sends the opponent's BattleData. The opponent deck becomes a shared static array so both tests can compare against it. The old test also grabbed the data manager once into a local. Since the data tree is new for each battle, I plan a static property that reads the singleton each time instead of holding a reference, which keeps later battles from reading a stale tree.

The new test joins as "2". It waits, up to 20, until PlayerOne's UserName reads "ヒカリ" and PlayerOne holds one card in hand, meaning the opponent has drawn and is acting first. It then checks that PlayerOne's LeaderCard is "card_005", the opponent's leader and not mine. It checks that PlayerOne's Library plus the drawn card equals the opponent deck length, and that `GetControllerType("Mine")` is PlayerTwo. Finally, it sends a TurnEnd for PlayerOne from the opponent and waits for my turn. TurnCount should be 2 and PlayerTwo's hand should hold one card, which proves the turn passes correctly from the first mover to me.

There are edge cases to keep in mind. The username check uses a null-conditional because PlayerOne/UserName may not exist yet while loading is still running. The library count is checked with the one drawn card added back, not as a raw number, so it does not depend on any other draw rules. The existing first-player test should keep passing unchanged through the helper, which shows the default path is undisturbed.